The save editor breaks in a few everyday situations. Clicking a second profile while the first is still loading throws instead of showing the newly clicked profile's saves. Pressing "save profile" while a root node is selected in the tree fails, even though the profile is still shown in the property grid. A failed write is reported as success. Save edits are tracked by row position, so sorting the grid can write the wrong save. Each of these should behave correctly, and the tests should cover them through the real buttons and message boxes.

Right now `treeView_AfterSelect` clears the grid and calls `loaderWorker.RunWorkerAsync` every time a profile node is selected. If a load is still running, that call throws. `saveprof_Click` reads the profile from `treeView.SelectedNode.Tag`. Selecting a root node leaves the profile in `profileProperties`, but the root has no Tag, so the button has nothing to save. `composeProfile` and `composeSaveFile` swallow write exceptions and return nothing, so the message box always claims success. `savestocompose` holds row indices, and once the grid is sorted those can point at a different save.

The editor fix is on its way. It leaves a running load alone and records the loaded profile in `e.Result`. The new `RunWorkerCompleted` handler reloads if the profile in the grid has changed since the load started. The button saves `profileProperties.SelectedObject` and reports the bool that `composeProfile` now returns. Edits are tracked as `SaveFile` objects. I chose to reload on completion rather than cancel the running load, because `DoWork` would otherwise need to check for cancellation. This way one guard in AfterSelect is enough. What is left is to make the tests exercise these paths instead of sidestepping them.

The profile test currently calls `composeProfile` directly. It does that only to avoid the message box that the button shows. I want the button itself under test, so I need a way to click it and dismiss the dialog. I plan a small `ClickAndAnswer` helper. It starts a WinForms `Timer` before `PerformClick`. Because the message box runs its own message loop, the timer's Tick still fires on the UI thread, and it sets `DialogResult` on modal open forms. I still need to confirm that the message box is actually reached that way. If it isn't, the test will hang rather than fail cleanly.

For the loading case, I add a second profile, "Bob", next to Alice. I set `SelectedNode` to Bob directly, without pumping events, so his load is still in flight. Then I select Alice through the usual `Select` helper. The property grid must show Alice, and the save grid must hold only "Bridge". Without the completion handler it would keep Bob's "Farm" or throw.

For the profile button, I select the profile, change Difficulty to 2, then select the root node and click. `meta.mtd` should then contain DIFFLEVEL=2 and the `.bak` should contain DIFFLEVEL=1. After that I delete the folder and assert that `composeProfile` returns false, which pins down the new return value. I keep the file assertions inside the `using` block, since the folder is deleted there.

For saves, I create a second save, "Alley", and make `dir` point at it. Sorting by Title ascending puts Alley first. I rename that row to "Tunnel", and re-sorting moves it to the second row. With index tracking, the wrong save, or none, would be written. So I assert TITLE=Tunnel in Alley's folder and TITLE=Alley in its backup. Then I edit row 1 again to "Cellar", delete that folder, and click through whatever dialog appears. The button text must read "Saved 0 save(s).", because a save whose write fails must not be counted. That count depends on the click handler using the bool from `composeSaveFile`, so I should check that handler too.